The B1Bank migration derives each slip's status from its Sim/Não flags. The result has to match the status set that the rest of the collection code uses. Three outcomes don't: slips sent but not yet confirmed, slips discounted through a bordereau, and slips whose flags fit no rule. The other services don't recognise the values these get. Migrated slips in those states then fall outside the status filters used for settlement and return processing, and the "Não Informado" situation. These three outcomes should map to the statuses the rest of the system already treats as current.

The status getter in the B1Bank migration class is a chain of if/else checks over string flags: Gerado, Enviado, Confirmado, Liquidado, BaixaManual, LiquidacaoCartorio, Descontado and Rejeitado. Each flag is compared with SimNaoClasse.ParaSimNaoString. The order of the checks decides the result. Generated-only slips become Gerado. Generated and sent but nothing more gives StatusDeBoletoEnum.Enviado. Confirmed and not discounted gives Confirmado. Any settlement or manual write-off gives Liquidado. Confirmed and discounted with nothing settled gives DescontadoBordero. A notary settlement gives Cedido. Rejection comes next. If nothing matches, it falls through to StatusDeBoletoEnum.Nenhum.

The problem is that three of those values are not the ones the other collection services work with. ServicoDeBaixarContaAReceber picks slips to update by checking for Remessa, Confirmado and Aberto. It registers the unknown situation with the description "Não Informado" under the enum's not-informed member. The return processing likewise now uses the consolidated members. A slip migrated as Enviado therefore never matches the Remessa filter when its payment is processed. A fallback of Nenhum doesn't line up with the not-informed situation that screens and services expect. So I'll return Remessa for the sent-not-confirmed case, Descontado for the discounted case, and NaoInformado for the fallback.

I could keep the old names as aliases on the enum with the same underlying value, or mark them obsolete. That hides the split instead of removing it, and it leaves two names for one state in code that compares by member. Returning the canonical members directly is simpler. It keeps the migration consistent with the filters that consume its output. One thing still needs a look: whether the status is stored as an integer. If the member values themselves shifted in the consolidation, already-migrated rows would need attention separately.

Some edge cases follow from the ordering, which I'm leaving alone. The discounted branch requires Liquidado and BaixaManual to be Não, and it sits after the Liquidado branch. A discounted slip that is also settled still reports Liquidado. The Confirmado branch excludes Descontado = Sim, so only confirmed, discounted, unsettled slips reach the Descontado return. The Confirmado branch doesn't look at Enviado, so a confirmed slip counts as confirmed regardless of that flag. Any flag value that is neither the Sim nor the Não string fails every exact-match check on that flag, so unless another rule matches, the slip lands on the fallback. That fallback is where NaoInformado matters most, as the comment's example of Gerado = Não shows.

Other places still use the old member names and have to move in the same pass. The return-processing code compares against the not-informed, notary and discount-related statuses. The receivables service builds its status list and the not-informed situation entry. Code using the discount modality also changes. I'll search the solution for Enviado, DescontadoBordero, Nenhum, Nenhuma and the other retired names. Any leftover reference should then fail to compile, so none goes unnoticed.

A test should be table-driven over flag combinations and pin the three changed outcomes. Gerado and Enviado Sim with the rest Não should give Remessa. Gerado, Enviado, Confirmado and Descontado Sim with nothing settled should give Descontado. Gerado Não with nothing else set should give NaoInformado. It should also guard the precedence: Liquidado Sim together with Descontado Sim still gives Liquidado. The untouched cases, Gerado, Confirmado and Cedido, should also keep their results.